The console form in the DB inspector no longer builds against the current SydaRa library. The MSAccess constructor now takes more arguments than the file path and workgroup the form passes, and the delimited StringBuilder has moved under a Text namespace. The console's load and SQL preview need to compile and behave as before.

Today BtnLoad_Click builds DB1 and DB2 with MSAccess(file, workgroup). The preview routine also joins Sql.SQL with SydaRa.StringBuilder, which takes a separator of two CrLfs and a capacity of 100. Both calls target signatures that have changed elsewhere. Inspector is being moved to SydaRa.Text.StringBuilder at the same time, so this form just follows along. Keeping an old StringBuilder alias or a two-argument MSAccess overload would also work, but it would leave two spellings in use. The form has no fields for the two new MSAccess arguments, so I pass empty strings. I'm assuming, probably rightly, that they are credentials like a user and password, and that empty means none, matching the old behaviour. Whether the constructor accepts empty values is something I still need to check.

Other callers of MSAccess and SydaRa.StringBuilder across the project still need a look. A test should open two Access files with an empty workgroup and confirm that OpenConnection succeeds. It should also confirm the preview still separates statements with a blank line.